When fetching the player's countries fails or times out after sign-in, the welcome screen stays on whatever panel it was showing, so the player is stuck with no way to retry. The sign-in panel should come back. Separately, the "Get It Now!" button on the update-required alert is hard-coded English and should be localized.

Right now the failure handler for the player-countries download and OnPlayerCountrysTimeout only reset isPlayerAuenticated to false. The comment says clearing the flag lets a later sign-in attempt download countries again. But nothing on screen changes, so the player probably sits on a loading or post-sign-in panel with no way to make that later attempt. The fix is for both handlers to return to the sign-in panel by calling BringInSignin(), guarded by curPanel != sigin. The guard avoids re-running the transition if sign-in is already the current panel, which could replay its animation or reset its state. I'm keeping the flag reset ahead of the call so the flag is already cleared by the time sign-in shows again.

While I'm in this file, the update-required alert passes a raw "Get It Now!" string as its button text. I'll route it through LanguageManager.Inst.GetText like the other localized strings. That assumes a matching key exists in the language tables, which still needs checking. The alert's title and message are also hard-coded English and stay that way for now.

A test should force a countries error and a timeout while on a non-sign-in panel, then check that sign-in appears. It should also check that triggering either case while already on sign-in leaves the panel untouched.